Several local variable and field names in the game mode and jet scripts are unclear or misleading. Examples are `tempUI` for the instantiated game UI and `indexT` for a prefab index in the pursuit mode. This makes the code harder to read and maintain. I want these names made descriptive, with behaviour left exactly as it is.

In PursuitGameMode, the instantiated game mode UI sits in a local called `tempUI`. It is not temporary in any real sense: it gets the mode instance set on it and is then initialized. The random index into `targetPlanePrefabs` is called `indexT`, and the trailing T has no clear meaning. I'll rename them to `gui` and `index`. Both are locals used only within their blocks, so renaming them cannot affect anything outside.

The same cleanup applies to the other files. The speed-over-minimum value is misleadingly called `currentSpeed`/`curSpeed` in the animation scripts. The destroy collider instance is called `bulletCollider`. The MachineGun AudioSource field is named `AS`. Since `AS` is private, I only need to rename its uses within MachineGun. The comparisons, the `Random.Range` bounds and the spawn logic must stay the same. This is a pure rename, so I'm not adding new tests. A compile check plus a quick play-through of pursuit mode should be enough to confirm the UI still initializes and a target still spawns.